When no opponent is assigned yet, the matchup screen's opponent avatar is loaded from the local player's name instead of an image path. The result is a bogus image lookup for the "random player" slot. The opponent slot should show no picture, just as it does when an opponent hides their image.

Right now, when this.Model.Opponent is null, opponentPath is set to AppModel.CurrentModelInstance.Person.Name. That is the current player's display name, not a picture URL. It then goes to View.SetupPlayers as the opponent's image path. The name side of the same branch already falls back to Utills.LocalizationUtils.RandomPlayer, so only the image branch is wrong, and it looks like a copy slip. The fix is to use string.Empty for the null case. That matches the existing fallback when an opponent has IsShowImage false, and the view probably already treats an empty path as "show placeholder".

I'm not substituting the local player's PictureUrl, because that would show our own face as the opponent. The view's handling of an empty path should still be checked to confirm it doesn't try to load it. A test should cover a null Opponent and assert that SetupPlayers receives an empty opponent path and RandomPlayer as the opponent name.